The dropdown lists in the connection view models refer to the shared hole-type, end-plate-configuration and weld-type enumerations under inconsistent member names. This left-column connection uses spellings such as "Standardhole", "Shortslotholes", "FlushwithTop" and "CJP", while other connections use "STD", "HT_SSL", "Normal" or "OVr_OVd" for the same concepts. That makes the lists hard to read, hard to compare, and easy to wire to the wrong option. Every dropdown should use one clear, consistent set of names. What the user sees and what gets stored must stay exactly as it is.

Each `...List` property in this view model builds a fresh array of `DisplayedKeyValuePair<int>`. Each entry pairs an enum member, cast to `int`, with a localized `ISStrings.DROPDOWN_SER_...` label. The bolt hole-type lists for IDs 200 and 224 use `HoleTypes.Standardhole`, `Oversizedhole`, `Shortslotholes` and `Longslotholes`. The end-plate type list for 211 uses `ExtendedPlateConfiguration.Stiffened`, `Extended`, `FlushwithBottom` and `FlushwithTop`. The top and bottom flange weld lists for 215 and 218 use `WeldTypeDraw.CJP`, `Fillet` and `PJP`. Other view models spell the same hole types quite differently, as `HT_STD`, `STD`/`OVS`/`SSL`/`LSL`, `Normal`/`Oversized`/`Short`/`Long`, or `OVr_OVd`/`SSL_OVd`/`LSL_OVd`.

The underlying problem is that the enumerations have accumulated ad hoc member names, and every file has picked its own. I am settling on one vocabulary and updating each reference site to use it. For holes that means `Standard`, `Oversize`, `ShortSlot` and `LongSlot`. For plate configurations it means `Flush`, `ExtendedTop`, `ExtendedBottom` and `ExtendedBoth`. For welds it means `FullPenetration` and `PartialPenetration`, and `Fillet` stays as it is. I prefer renaming the members themselves over adding aliases or mapping helpers in each view model. Aliases would keep both vocabularies alive, and the scatter of spellings across files shows that is exactly what has gone wrong.

The key constraint is that only names change. The dropdown keys are the integer values of the enum members, and those integers are what the model reads and probably what gets persisted. So I need to confirm that each renamed member keeps the integer value of the member it replaces here: `Standardhole` to `Standard`, `CJP` to `FullPenetration`, and so on. The plate configuration needs the most care. The old and new names do not line up in an obvious way: `Stiffened` becomes `Flush` and `FlushwithTop` becomes `ExtendedBoth`. I have to check that each new member truly carries the value the old one did, and that its meaning matches the label it is shown with. If the values differ, old saved connections would silently load as a different configuration.

I am keeping the label for each entry exactly as it is: 3C through 3F for holes, 38, 80, 69 and 3A for plate types, and 1E, 1F and 3B for welds. I am also keeping the order of entries in each array, so the dropdowns look the same to the user. The `PropertyValues` and `PropertyVisible` IDs and the `mConnection.IsActive` checks are untouched.

The renames are breaking at compile time for any code that still uses the old member names. So every other view model that builds these lists has to move to the new names in the same change. That includes the brace claw bolts, the connector lists that also use `SlotDirection`, the `ConnectionTypes` list, and the gusset connector list. Any model or calculation code that switches on these enums still needs a look. The compiler will flag leftover references, which helps, but string-based uses such as serialization by name or reflection would not be caught. Those are worth searching for.

A test should pin the key-to-label pairs for each list: the integer key, the label, and the position of each entry, checked against the values they had before the rename. Asserting the numeric value of each renamed member directly would also guard against a later reorder of the enum. The plate-configuration list deserves an explicit check that its four keys still resolve to the same configurations the model expects.